Previous addresses are saved as one '#'-separated line per address, and they come back wrong whenever a user types a '#' into a field, as in "Apt #4". The extra separator shifts every later field, so city, country and county code land in the wrong slots, and the comparison against the new address misfires. A newline inside a field would split the record the same way. Each address should survive being stored and read back field for field, whatever characters the user typed.

Right now getAddressStringFromDto joins the type, both address lines, juris, zip, city, country and county code with character 35, '#', and ends the record with "\n". extractPreviousAddressDtos splits each record on that same character and reads the fields by fixed index, starting with prevArr[0] for the type. The comment even admits that a '#' typed inside a field adds an extra field when the string is split. So any user text with a '#', or a newline, breaks the fixed positions the reader depends on.

I want each field escaped on the way out and unescaped on the way in, so the separators can never appear inside a field. HttpUtility.UrlEncode fits well. It percent-encodes '#' and '\n' and needs no escape scheme of my own. It also decodes cleanly. Spaces come out as '+', and the comment example has to show "1+Main+St". I could switch to a separator users can't easily type, but a rare character still isn't ruled out. Encoding closes the gap for both '#' and the newline record break. On read, I decode every element of prevArr right after the split and before prevArr[0] is compared to the Physical type, so the comparison sees plain text. Null getters are worth thinking about. UrlEncode(null) probably returns null, which concatenates as empty, the same as today. Empty fields stay empty.

There is a compatibility edge. Strings saved in the old format get decoded too. Any '+' or '%' in them would change, and that is probably rare but worth a look where these strings persist. A test should round-trip an address whose fields hold '#', a newline, '+', '%' and spaces, and check every field comes back exactly. It should also cover the stored string for the commented example.